Compiling with a back-end that writes a lot to standard error makes the driver hang forever instead of finishing. Separately, when the symbol file is rewritten, a function with no source position of its own picks up the file of the function before it, so symbols point at the wrong file. Compilation should always end, and each function should keep its own source file.

The driver redirects the back-end's standard error into readError but never drains it. It only calls ReadToEnd on StandardOutput. Once the back-end fills the stderr pipe buffer, it blocks on its write, stdout never reaches EOF, and we wait forever. A synchronous read of stderr after stdout would deadlock the same way. So I start readError.ReadToEndAsync() just before reading stdout and let it drain in the background. Only stdout is parsed, so ignoring the returned task is fine. In the symbol-file rewrite, lastSrcFile carries over from one funct node to the next. A function without MaxInternalStackCallPos then inherits the previous function's file, which in this case is a header. I reset lastSrcFile to "" at the start of each function, after the sysdef/null skip. That way a file is only ever found from that function's own data. I still need to check how the empty value flows into the later lookup from SrcRow.

The test fakes a back-end script that dumps 200000 bytes to stderr, which is meant to be more than a pipe holds. It then writes a symbol file in which f has a stack position pointing into main_nvmcc.c, while g only has an instr SrcRow. f lives in e.h and g in e.c. The test pins down that the run ends with exit code 0, that f's funct gets d/e.h, and that g's funct gets d/e.c rather than inheriting e.h.